The DSP driver mishandles three cases. A batch write whose packs are not in safeload mode returns success but writes nothing. A ReadWrite that holds only a single read pack gives back no place for the value that was read. A register pack whose byte count is not a whole number of words fails instead of being written with zero padding. All three should behave correctly, so that callers do not lose data without any error.

The batch Write methods for both burst addresses check packs[0].mode and, when it is not 1, return true without sending anything. The comment says mode 0 is not supported, but the caller still gets success. The simplest fix uses what is already there: fall back to the single-package Write for each pack in turn. Building a second burst path for direct mode would add work for no gain. ReadWrite sizes ReturnData and ReturnBytes as packs.Length/3, so a one-element array gets length zero. That is probably meant as one slot per group of three packs, so I round up with (packs.Length+2)/3. In the single-pack safeload Write, parts is rounded up but the loop indexes pack.values directly, so a short last word runs past the end of the array. Copying the values into a zero-filled buffer of parts*numBytes fixes that.

The tests should write a seven-word direct batch and read it back. They should check that a read-only ReadWrite returns 0.375. They should also write six bytes to register 230 and read back 1..6 followed by two zeros.